The cloud-disk page and several sibling pages are full of explicit casts that convert values to the type they already have, such as service results to DataTable and the selected tree item to its item type. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

The page's load code casts the result of ECS_CloudFileService.GetPrivateOptions to System.Data.DataTable before reading HASENTRYPSWD from the first row. miTreeExpand_Click casts tvFolderTree.SelectedItem to TelleraTreeViewItem before toggling IsExpanded. Dropping these casts only compiles if GetPrivateOptions is already declared to return a DataTable and the tree's SelectedItem is already typed as TelleraTreeViewItem. I still need to confirm both declarations, because a stock WPF TreeView exposes object. If they hold, the casts are no-ops and removing them changes nothing at runtime. A null selection would still throw when IsExpanded is touched, exactly as before.

The same cleanup belongs in the related pages. That covers the public-options load, the category and level table edits, the (int) casts on the ECS_* constants, and the ListView cast on lvList. The first two rely on GetPublicOptions returning a DataTable and on _categoryTable and _levelTable being typed DataTable. The (int) casts drop only if those constants are already ints. The main check is that the solution still builds. After that, the options page should still read its settings from the first row, and the tree expand item should still toggle the selected node.